The auto-tile renderer assumes every tile is 16 pixels wide and high. Each place that turns tile coordinates into pixel positions has that number written in directly: full-tile drawing, random frame picks, flipped variants, detail sprites and the blue-noise point pass. The project already has one shared setting for tile size. If that setting ever differs from 16, auto-tiles will be drawn in the wrong places and will not line up with the rest of the world. The renderer should follow the shared tile size everywhere, so the size is defined in one place.

Right now every draw helper in this auto-tile code builds its destination by multiplying tile coordinates by the number 16, and most then add a pixel offset. The pattern looks like `new Point(x * 16 + xOffset, y * 16 + yOffset)`. It appears in the list-based random frame draws, the multi-tile pattern draws, the single-layer draws and the flip/no-flip variants, with and without `tileEffect` or `color`. The full-set draws use `drawX * 16`. The detail pass uses `drawX * 16 + detailOffsetX`. The blue-noise loop sets a local `tileSize = 16` before it walks the grid. None of these sites reads the tile size from anywhere else.

The project already exposes `SharedGlobals.TileSize`, which other code probably uses as the standard tile dimension. This renderer duplicates that value as a literal, so the two can drift apart. If someone changes the global, auto-tiles would still be placed on a 16-pixel grid while everything else moves. That is exactly the kind of misalignment that is hard to trace back to its cause.

The direct fix is to replace each literal 16 that means "tile size" with `SharedGlobals.TileSize`. I considered adding a private constant or a small helper here that maps tile coordinates to a `Point`. A helper would reduce repetition, but it would still need to read the global. It would also change the shape of many small methods that are otherwise symmetrical. A local constant copied from the global adds another name for the same thing for no gain. Reading the global at each call site keeps every method's structure as it is and makes the intent obvious. In the blue-noise routine I will keep the `tileSize` local, since later code in that method probably refers to it by that name. I will only change what it is initialised from.

Edge cases are mostly about what must not change. The offsets `xOffset`, `yOffset`, `detailOffsetX` and `detailOffsetY` are pixel amounts, so they still get added after the multiplication and are not scaled. The calls to `Random.Next(list.Count, x, y)`, `Random.Next(x, y)`, `Random.NextFloat(x, y)` and `multiTilePattern.GetFrame(x, y)` take tile coordinates, not pixels. Those stay untouched, so frame selection and flip choices remain stable for a given tile. I need to be careful to replace only the 16s that mean tile size. A 16 that happens to be a frame count or a mask would break if swapped. In the sites I am changing, every 16 either multiplies a tile coordinate or initialises the `tileSize` local, so they all qualify. Whether `SharedGlobals.TileSize` is a compile-time constant or a property still needs a look. It does not affect correctness, only whether the compiler folds it.

Other parts of the project may carry the same hard-coded 16 for tile-to-pixel conversion, and those still need checking. For this renderer, though, no signatures change, so no callers need updating.

A test should fix the mapping from tile coordinates to draw position. Tile (x, y) with a given offset should land at x times the shared tile size plus the offset, on both the flipped and unflipped paths. With the shared size at 16, output should match the previous positions exactly. It is also worth checking that frame selection for a fixed (x, y) stays the same, since that depends only on tile coordinates.